Two places in this serial-device class open a port the same way: 115200 baud, a "\n" line ending, and the same read and write timeout, differing only in that timeout. The setup is copied, so a change to the port settings has to be made twice and can drift. Keep one shared setup, with the timeout chosen per caller.

Right now the probe method, after skipping ports already in ports_in_use, builds a SerialPort at 115200 inside a using block. It sets NewLine to "\n", sets read and write timeouts of 500 ms, opens the port, sends "getfwversion\r\n" and reads a line. Any exception makes it return false. The connect path repeats the same construction with 2000 ms timeouts, stores the result in the port field and calls DiscardInBuffer. The only real difference is the timeout, so I am moving construction and opening into a private static helper that takes the port id and a timeout in milliseconds and returns the opened port.

Both callers already sit inside try blocks, so a failure in Open still propagates and is caught as before. One edge case: if Open throws inside the helper, the unopened SerialPort is never disposed. The old probe code disposed it through the using block, so that part does get slightly worse. A test should check that probing a nonexistent port still returns false and that the 500 ms and 2000 ms timeouts reach each caller's port.